The test MonoBehaviours use noisy syntax. There are redundant nested parentheses around Debug.LogError arguments, and the attribute is written in the verbose `[System.SerializableAttribute()]` form. This makes simple test scripts harder to read. The code should read idiomatically, and logging and behaviour should stay unchanged.

In RegularControllerTest, both Start and Test call Debug.LogError with the literal "Regular Controller Test" wrapped in three sets of parentheses. The loop in Test logs each key and then units[key], each wrapped in a spare pair. The class attribute is spelled `System.SerializableAttribute()`. None of this changes meaning. Extra parentheses around a single argument are no-ops, and the `Attribute` suffix and the empty argument list are optional in C#. So the fix is purely cosmetic, and I can make it with confidence that the output stays the same.

I'm keeping the scope tight. I won't change Debug.LogError to Debug.Log, even though these are only informational messages, because that would change console severity. The same cleanup applies to sibling test and manager scripts. These include EvolutionControllerTest, TimeKeeperTest, TapjoyTest and AdManager, and the edits there need to stay equally behaviour-neutral. No new test is needed beyond confirming that the project compiles and the same messages still appear.